The serial-width field (numTextBox1) is parsed in two places, once for the coding preview and once when the rule is saved. Each place has its own copy of the fallback to 3 for empty or non-numeric text, so they could drift apart. The preview and the saved rule should always read the width the same way.

ShowCoding parses numTextBox1.Text with Int32.TryParse, falls back to 3, and passes the value as the width argument to GetCodingString. The save handler repeats the same parse and fallback into nCodeLen before it updates or inserts the rule. Both copies behave the same today. Still, if someone changes the default or the parsing in only one of them, the preview in textBoxEx3 would show a different width from the one stored. I'll move the parse into one small helper that returns the width, and have both callers use it. A shared field cached on text change would also work, but it would add state and ordering worries. A method that reads the box when asked is simpler.

Edge cases stay as they are. Empty text, letters, or a value too large for Int32 all fail TryParse and give 3. Zero or negative numbers still parse and pass through unchanged. This is not meant to change behaviour, so I won't add any clamping. A test should check that the preview and the saved length agree for empty, non-numeric and numeric input, and that empty input gives a width of 3.